On the sales invoice screen, picking the first client or principal in the list does not look up that customer's delivery destinations, while any other entry does. Every entry should behave the same. Resetting the form should also reliably set the invoice date to today.

In the handlers for cbMandanteD and cbCliente, EsistonoDestinazioni runs only when SelectedIndex > 0. That check treats index 0, the first real row, as "nothing selected", so destinations are never checked for whoever sorts first. The "no selection" value is -1, so the test should be >= 0. Empty text or an empty txtIDClienteV still exits early, and -1 still skips the lookup. I'm keeping the check rather than dropping it, because SelectedValue is not meaningful without a selection.

The reset also writes Today into txtData.Text. It then reads txtData.Value to fill cbCompetenza. Assigning the date to Value directly avoids a round trip through a culture-dependent string. The same Text-to-Value fix applies to the other resets of txtData and txtDataV in the form's partial files. A test should select the first client in the list and confirm that the destination lookup happens. It should also confirm that after a reset txtData.Value is today and the competence year matches it.